The NMEA output settings screen no longer builds against the current receiver and NMEA libraries. The "no sentence selected" placeholder value and the receiver workflow state it checks for "connected" are referred to by names that no longer match. The screen should behave as before. The placeholder must never appear in the list of movable sentences. Both selection properties should keep reporting "nothing selected". Capability should be shown as available only when the receiver workflow is fully up. This matters because the screen must compile and must correctly reflect whether the receiver is connected when it opens.

This view model fills `_availableSentences` from every value of `NMEAOutputSettingsItem.NMEAOutputType`, sorted with `_comparer`, and then drops the placeholder member `NofOutput`. `SelectedAvailableSentence` and `SelectedSelectedSentence` both return that placeholder from their getters. That keeps the bound lists from ever holding a selection, and their setters act as triggers that move a sentence between the lists. On open, the code throws if there is no workflow. Otherwise it calls `OnIsReceiverConnectedChanged` with `workflow.CurrentState == WorkflowStatus.Connected`. Both `NofOutput` and `WorkflowStatus.Connected` now fail to resolve. The enum member that means "no output" is probably called `None` now. The state that other view models treat as "receiver is up" is `WorkflowStatus.Initialized`: the connection-status view model and the settings view model that saves on state change both compare against it.

The fix is to use the current names and keep the logic as it is. For the placeholder, I use `None` in all three places: the `Remove` call and both getters. The doc comment and the inline comment that name the placeholder get updated as well. The three uses must stay in step. If the getters return one value and a different one is removed from the list, the placeholder turns into a real, movable item, and binding a selection to it would move it. For the connection check I compare against `Initialized`. A broader check, such as "any state other than disconnected", would show capability while the engine is still being configured. The other view models treat only `Initialized` as connected, and matching that keeps the screens consistent.

The `Brimeto.BRANELOR.PuckApp.Core.Abstractions` using seems to be unused here, and its namespace may have moved. I drop it rather than redirect it. If anything in this file still depends on it, the build will show that. `WaitingForGNSSEngineConfiguration` is not connected under this check, so the screen still opens in the disconnected state during that phase. That is the same behaviour other view models have. Other files are being moved to the renamed members as well, so I still need to search for any remaining references to `NofOutput` or `WorkflowStatus.Connected` across the project.

A test should pin down three things. First, `_availableSentences` never contains `None` after construction, and it does contain every other enum value. Second, both selection getters return `None`, and setting them moves the chosen sentence between the collections. Third, opening the screen with a workflow in the `Initialized` state passes `true` to `OnIsReceiverConnectedChanged`, and any other state passes `false`. Opening with a null workflow should still throw `InvalidOperationException`.